Per-class occupancy comes out truncated to whole percent: a device value of 105 tenths shows as 10 instead of 10.5. The zone average speed is also pulled low when an entry has a volume but no speed reading. Both skew reported traffic measurements.

The per-class sample computes `(double)(sampleData.Occupancy/10)`. Occupancy is probably an integer in tenths of a percent, so the division happens in integer arithmetic and the tenth is lost before the cast. I'll cast first and then divide, so 105 becomes 10.5. The `-1` check still maps an unknown value to null.

In `GetAvgSpeed`, an unknown speed becomes 0 in `speedArray`, but that entry's volume still goes into `volumeArray` and the volume sum. So an entry like volume 20 with speed -1 adds 20 zero-speed vehicles to the weighted mean. The cleanest fix is to also zero the volume when the speed is `-1`. Then the speed array and volume sum agree without restructuring the method, and a volume of `-1` stays 0 as before.

A test should pin down that a mix of entries gives (80·10 + 88·5)/15 ≈ 82.67, and that 105 tenths reads 10.5. If no remaining entry has both a speed and a volume, the volume sum may be zero. I still need to check what the method returns then; the expected behaviour is probably null.